The constructor of CzgAnalogInput no longer compiles. CreateLangStringParameter's parameter names have changed, so the named arguments sameAllLangs, russianValue, englishValue and onChanged fail. The two language-string parameters, Name_Param and PhaseName_Param, still need to be created with empty values.

Right now the CzgAnalogInput constructor builds Name_Param and PhaseName_Param through CreateLangStringParameter using the named arguments sameAllLangs, russianValue, englishValue and onChanged. The helper's signature has probably been reworked elsewhere to take es, ru, en and actionDelegate, so these call sites break. I only need to rename the arguments: sameAllLangs maps to es, russianValue to ru, englishValue to en, and onChanged to actionDelegate. Name_Param keeps its OnNameChanged callback and PhaseName_Param keeps null. Reordering positionally would be fragile, so I keep named arguments.

One thing needs checking: whether es really replaces the old "same for all languages" value or now means a separate Spanish value. Other callers of CreateLangStringParameter probably need the same rename. A test should confirm that changing Name_Param still fires OnNameChanged, and that both parameters start out empty in every language.